The battle report detail views (user content, standby content, standby soldier content) have to keep building and behaving the same after the user models were reworked. They should still prefer the real player over the NPC when one is present, and they should take part in the asset handling that other views use, so their images and icons are loaded and released properly.

Right now each detail view picks its user with a plain null-coalescing expression: `_user.User ?? _user.NpcUser`, `_detailItem.User ?? _detailItem.NpcUser`, and `battleReport.UserOutline ?? battleReport.NpcUser`. That only compiles if one operand's type converts to the other's. The player and NPC types are probably separate classes that share `IUser` only through the interface, so the expression has no common type. I can cast the left operand to `(IUser)`. The result is then typed `IUser`, the NPC side converts implicitly, and the fallback order stays exactly as it is. A shared base class or an overload would also work, but either would touch far more than these few assignments. The null cases don't change. The user content view says its properties handle both sides being null. The standby content view says they throw in that case, and I'm not changing that.

I'm also adding `IAssetConsumer` to the three view classes. I still need to check whether `CommonView` already supplies that interface's members or whether each view needs its own. The alliance navigation handlers now call `AllianceGroupSetting.ToAllianceProfile(data.User)`, so that helper should accept the `IUser`. A test should pin three cases: with only an NPC, `User` is the NPC. With both set, it is the player. With neither, it is null.